When the settings page loads, the text showing the 31xxx and 41xxx address ranges is computed from the stored sizes. It can disagree with the size the numeric boxes actually end up holding. The range text should always match the sizes the page displays.

On load, I assign config.Rsg31.Size to num_size_31.Value and config.Rsg41.Size to num_size_41.Value. I then format textBox_31 and textBox_41 from the config sizes, not from the controls. The existing comment says the value-changed path compares against the current last31size, which is 0 on first load. So the size change probably runs through a handler that can settle the control on a value other than the one assigned. When that happens, the "31001 to …" and "41001 to …" text reports a range that the box does not show.

The simplest consistent fix is to build both strings from the control values, cast to int, after the assignment. Whatever the control holds then becomes the one source of truth. I still need to check whether the ValueChanged handlers rewrite the text themselves. If they do, the load-time text just repeats their result. A test should load a config and assert that each range text equals the base plus the displayed numeric value.